Loading compressor map curve data is fragile in three ways. If the curve XML has no Curve element, reading it throws instead of returning nothing. If the curve table uses an interpolation type that isn't supported, the error check fails outright instead of reporting a usable message. And a malformed SpeedRef or GeomRef value silently becomes 0 instead of the documented defaults (3600 and 1), which corrupts scaling downstream. The loader should fail gracefully, report an unsupported interpolation type as a normal validation message, and fall back to the defaults when these parameters don't parse.

Right now the curve type is read by selecting the Curve descendants in the schema namespace, mapping them lazily through curveTypeFactory.CreateFromXml, and taking First(), so only the first one is ever run through the factory. When the document has no Curve element, that throws InvalidOperationException. The surrounding catch handles XmlException, and probably nothing catches that exception type. FirstOrDefault lets the method return null, which fits a "no curve type" result better than a crash. Callers still need a look to make sure they handle null. The validation path is the one I'm changing here.

The interpolator follows the same pattern. When the curve table's interpolation type isn't recognized, the interpolator passed to CheckInterpolatorErrors can be null, and the method would dereference it. I'd rather add a clear message to psb.Builder, "Curve table has an unsupported interpolation type", and return early. That keeps the failure in the same channel as the other interpolator diagnostics, so the user sees a readable validation error instead of a null reference. Throwing here would break the message-accumulating style this checker already uses.

GetSpeedRef and GetGeomRef each start from a default, 3600.0 and 1. They then call double.TryParse with the out variable set to that same default. TryParse writes 0 on failure, so an entry like "SpeedRef=abc" gives 0. The existing comments even describe this as the behaviour. A zero speed or geometry reference is almost certainly wrong for scaling and could lead to a divide by zero later. I'll check the TryParse result and restore the default when it fails, and update the comments to match.

Edge cases. An entry with no '=' still gets parsed as the whole string, and a bare "SpeedRef" fails to parse, so it now falls back to 3600. An explicit "SpeedRef=0" still parses to 0, which I'm leaving alone. Tests should cover several cases:
- GetSpeedRef and GetGeomRef with missing, valid, and unparseable values, checking 3600 and 1 on failure
- XML without a Curve element returning null rather than throwing
- a null interpolator producing exactly the new message